The game-weekend club creation panel raises and handles events using bare numbers: type 14 for the weekend events, subtype 50 for the create request, and 76, 85, 86, 87 and 89 for the replies. Nobody reading it can tell which event is which without looking elsewhere, and a renumbering would silently break it. The event codes should be referred to by readable names, consistent with the other weekend, barn, settings and HUD code, while behaviour stays exactly the same.

Right now this panel sends the create request with raiseSync on a QIEvent built from 14 and 50, carrying data. OnEvent switches on GetTypeInInt() for 14, then on subType. Case 76 means the clan was created: it hides the loading gear, hides createClub and shows clubCreated. Case 85 casts userData directly to the status enum. Cases 86, 87 and 89 just restore the create form and clear the gear. The comments already have to explain what 14/76 and 14/85 mean, which shows how opaque the literals are. The sibling weekend files (the manager, the join panel, the dashboard) are getting the same treatment with FVEventTypes and FVEventSubTypes, so I'll use those here too rather than adding private constants to this class. Private constants would only duplicate the mapping and could drift from it.

The switch labels need compile-time constants. That means the FVEventTypes and FVEventSubTypes members must be const ints, or something else usable as a case label, and must equal the old numbers exactly. I still need to confirm that GW_TRY_TO_CREATE_CLAN is 50, GW_ON_CLAN_CREATED is 76, GW_ON_CLAN_CREATE_FAILED is 85, and that the three "failed" variants are 86, 87 and 89. Any mismatch would quietly reroute events, especially 85, because of its direct cast of userData. The stale "14/76" comments could be updated while I'm here. A useful test raises each named subtype and checks the same panel state transitions as before.